The deploy-ini parsing code in two places in the launcher's deploy logic reads each group's path, file and version fields in a confusing way. A variable is first set to the whole raw line and only later overwritten with the value after the colon. Readers easily mistake which value is in use. The parsing should say plainly what it does, and the parsed values must stay exactly the same.

In both parsing blocks, groupPath, groupFile and, in the second block, groupVersion start out through a chained assignment with line, so each briefly holds the full raw text. A later line then replaces that with line.Split(':')[1]. Between the two assignments the variable holds the wrong thing, and in both blocks an AppendLine call sits in that gap. It isn't a bug today, because nothing reads the variables until they are reassigned. But anyone reading or editing the code could easily grab the unsplit line. The comment about UpdateVersion_AppRuns filling the version makes it worth being clear that groupVersion is only ever the split value.

I want to read into line first and declare each variable only at the point where it gets its split value. That keeps the order of ReadLine and AppendLine calls exactly as it is, so iniValueItem is built the same way, and group_Zip still gets the same groupPath and groupVersion. I'm not adding a helper or changing the Split behaviour. A line with no colon still throws as before, and text after a second colon is still dropped; changing that is a separate decision. A test should feed a sample ini and check that the parsed path, file, version and the rebuilt iniValueItem text are the same as before.